Plot priority tools, and the related action tool, treat perimeter entities as open or closed according to the pattern's declared perimeter type. That type can disagree with the perimeter geometry actually found. Entities should be selectable or rejected according to whether the detected perimeter is really closed.

Today, in the AssignPriorityBySelection, AssignPriorityByClicking and ChangingElementDirection modes, a perimeter entity is rejected when EditingSource.EditablePattern.PerimeterType equals PerimeterType.Open. ChangingElementDirection also always rejects a DiscreteEntity. The problem is that PerimeterType describes what the pattern says about itself, not what EntityGroupResult found. If the pattern is marked closed but the grouping produced an open perimeter, or the other way round, the tool accepts or refuses the wrong entities. EntityGroupResult already holds the Perimeter collection we test against, so its PerimeterIsClosed status is the consistent source. I could instead sync PerimeterType with the grouping result elsewhere, but that mixes model state with a derived analysis.

The same check appears in the action tool's CircleEntity condition, so it has to switch to !EntityGroupResult.PerimeterIsClosed too. Other places that compare against PerimeterType.Open probably need a look as well. A test should use a pattern whose declared type disagrees with the detected perimeter closure. It should assert that perimeter entities are accepted or rejected according to the detected closure in each mode, and that DiscreteEntity stays rejected in ChangingElementDirection.